Output, like the other storable components, cannot be loaded or saved through the persistence interfaces that take a store, a key and a load or save context. It only offers its prefix-based Read and Write. It should join that path so whole graphs round-trip consistently.

Output already knows how to persist itself. Its Write stores Connection through SerializationHelper.WriteObject under prefix + OOffset, and a matching Read restores it. Both take a KeyPrefix. The persistence layer also calls through IStateful.Load and ISaveable.Save, which take an IPropertyStore, a StoreKey and a LoadContext or SaveContext. Output has no entry point on that path. I don't want to rewrite Read and Write around the new signatures. Each interface method can instead wrap the incoming StoreKey in a KeyPrefix and forward to the existing method. Explicit interface implementations keep these entry points off Output's public surface, so callers that use Read and Write keep working.

To keep the signatures short I'll add using aliases: Archive for IPropertyStore, ReadContext and WriteContext for the two contexts, and Identifier for ObjectIdentity. The same forwarding pair goes into Input, Connection, the Changeable wrappers and the processors. The processors forward to their Deserialize and Serialize methods. A test should save an Output that has a Connection through ISaveable.Save. Loading it back through IStateful.Load should restore the connection under the same key. An Output with no Connection should also survive the round trip.